The MapLibre style tests each repeat the same reflection boilerplate to call the non-public ProcessLayerStyle method and read back the written layout and paint text. One is the raster paint-closing test and another is the local helper that builds vector paint for different object types. The duplication makes these tests noisy and harder to extend. If the processor's constructor or the method's parameters change, every copy has to be edited. I want one shared way in the test class to get the MapLibre style text for a layer.

Right now MapLibre_ClosesTheRasterLayersPaint builds an argument array of a fresh MapVisualizationModel, the layer, a StringWriter and an empty string. It looks up ProcessLayerStyle on JavaScriptMapLibreProcessor with NonPublic | Instance binding flags and invokes it on a new processor built with null and _dir. Then it reads args[2] as a string. The vector test's local Paint function does exactly the same thing and returns that string. The two copies are identical, so a private instance helper on the test class that takes a LayerModel and returns the writer's text covers both.

I keep the helper returning the raw string and leave the "\r\n" to "\n" normalization at the call site. Only the raster test needs it, and the vector assertions probably match substrings where line endings don't matter. A helper that took an assertion callback would hide too much. Exposing the args array would keep the reflection leaking into each test. It has to be an instance method because it uses _dir. A doc comment saying it returns the layout and paint block keeps its purpose clear.

Behaviour must not change. Each call still creates its own processor, model and writer, so nothing is shared between the several Paint calls for "Area" and the other object types. The existing assertions, such as the raster paint ending with "paint: { \n },\n", stay exactly as they are and act as the check that the refactor is faithful. No production code changes.